Log entries are tagged with categories that don't fit. POS errors reported by the web page are filed under Server, browser console output under Script, and app and browser diagnostics are split between File and Technical. Each entry should carry a category that says where it came from, so logs can be filtered by source.

In WebPage, the web message handler has a POS branch that pulls `error` from the JSON payload and logs it as "POS: …" under `LogType.Server`. Its fallback branch logs any other non-empty text as "Web Console: …" under `LogType.Script`. Neither category matches the source. The POS error comes from the POS web app, not a server, and the console text is browser console output. Elsewhere, hardware overlay ticks, monitoring thresholds and browser directory cleanup use `LogType.File`, and navigation phase messages use `LogType.Technical`. All of those are application diagnostics.

I am moving to source-based categories: `Pos` for POS-reported errors, `Console` for web console output, and `App` for the application's own messages. These are probably new enum members, so I need to check the enum and whatever reads `LogType`, such as sinks, filters or settings, before removing the old values. Messages and levels stay the same. A test should check that a POS error message is logged with `Pos` and that console text is logged with `Console`.